The host has no way to type text into an input field, so the feedback form can only send a canned message that is hard-coded into the scene. Drivers and tests need to enter their own text into a named field (empty text clears it), and `show` should list what input fields hold.

Right now the host can click, press keys, wait and show, but nothing puts text into a TMP_InputField. The feedback scene works around this by filling FeedbackInput with a fixed "I like the game." message. The test reaches into Scenes.FindActive and sets the field's text directly. I want a Host method that takes a field name and text, finds the newest active object of that name, and sets its TMP_InputField text as typing would. It returns null on success and a reason when there is no such field, which keeps the same null-or-message style as the other host calls. With that in place, the canned scene text can go. The test and a `type NAME TEXT` console command can use it, and a missing TEXT part means empty, which clears the field.

Show only looks at enabled Text and TMP_Text components. I'll make it also report a TMP_InputField's text, so typed input is visible. The extras test should assert that Type returns null and that sending then shows the thanks message.